Several drawing files carry explicit casts that do nothing because the value already has the target type, for example in the video wall grid step calculation. They clutter the code and draw redundant-cast warnings. The casts should go, and every computed value must stay exactly the same.

The video wall grid code computes hStep and wStep as (double)source.Height and (double)source.Width divided by the GridSize dimensions. It then places the grid lines at multiples of those steps and casts the results to float for Line. The surrounding code calls source.Location.ToVector2() and casts source.Width to float. That suggests source is probably a rectangle with double Width and Height, so the double cast is a no-op. Other files have the same kind of noise: a float cast on the numerator of a division, a Point cast on a new Point, a Vector cast on a new Vector, and float casts passed to Translate.

Dropping a cast is only harmless if the operand really is floating point. Before I touch hStep and wStep, I have to confirm the type of source. If Width or Height were an integer, the division by GridSize would become integer division and the lines would snap to whole pixels. I leave the float casts into Line alone, because they are real narrowing conversions. A test should check that grid line positions do not change for sizes that do not divide evenly, such as a height of 100 with three rows.